Finding the first component of a type in the scene, and listing the targets on screen, are each written twice: once in the test helpers and once in the console program. The copies already differ, since the test version of the finder throws when nothing matches and the program's returns null. Both should use one shared version with a single behaviour.

At present `Game` has its own `Find<T>`, which uses `First` and throws when no object in `Host.scene` carries the component. `Program` keeps a private `Find<T>` that uses `FirstOrDefault`, and its "click" command depends on getting null to answer "click works in a map". The query for shown targets, tag "Target" with an enabled `Renderer`, is `Game.Shown` in one place and written inline in `Program`. I'm moving both into `Scenes`, which already holds shared scene helpers like `Text`. That means `Scenes` needs `System.Linq`.

The shared finder has to return null, not throw, because the program's null check needs that. Tests that call `Find` expect the component to be there, so for them the only difference is that a missing one now fails later, as a null reference. `Shown` keeps the same filter, including the assumption that every object tagged "Target" has a `Renderer`. Every caller in `Game`, `Program`, `TargetTests` and `MenuTests` has to switch to `Scenes`. A test should check that `Find` returns null when no object has the component, for example `Scene_Controller` while in the menu.